Code across the puzzle screens, including the start screen, mixes fully qualified names such as LowLevel.CLASS_SOUND with short ones such as CLASS_SAVE. That is noisy and hard to read. Engine types should be referred to the same short way everywhere, with behaviour unchanged.

In the start screen, CLASS_SAVE and CLASS_GAMEPAD are already written without a namespace, so the LowLevel namespace probably already resolves in this file. Yet CLASS_SOUND.Ark_SndPlaySound("SFX_IN_valider"), CLASS_MOD_FADE.Mod_FadeStartFadeOut(30) and the m_fadeIsFading check still carry the LowLevel. prefix. That inconsistency is the whole problem. The same pattern appears in the how-to, logo, brique and save code, where XNA types like Game, Cue and SignedInGamer are also written out in full. So I am cleaning up every file the same way and adding using directives where a file lacks them, rather than adding aliases or leaving a mix.

The one real risk is name resolution. If anything under the Puzzle namespaces declares its own CLASS_SOUND or CLASS_MOD_FADE, the short name would bind to it instead. I still need to check for that. Behaviour must not change: after the save init, the confirm sound still plays. When m_initOk is true, the 30-frame fade-out starts and the state moves to FADE. m_retour becomes RETOUR only once m_fadeIsFading is false. A clean build plus one walk through the start screen would confirm this.